Three view models each copy a picture's stream by hand before showing it as a preview, because the image view closes the stream it is given. That copy logic is duplicated in three places. Each one should get the preview copy the same way, from one place that owns it.

Today ChangeProfilePicture passes a callback to TakeAndUploadImageToNonUserProfile. Inside it, the callback makes a MemoryStream, copies picture.Source into it, rewinds it and wraps it in a CustomStreamSource. The same five lines also appear in the TakePicture command and in the profile-upload path of two other view models. The copy is needed because the image view closes its stream while the upload still needs the original. Having it in three places means a fix to one can miss the others.

The picture model already owns Source and disposes it, so it is the natural home for a method that returns a rewound copy. Each callback then becomes a one-liner, and the System.IO using can go from each view model. A helper in the media uploader service is another option, but it would split the stream knowledge away from the type that holds the stream. One thing I leave alone for now: CopySource reads Source from its current position and does not rewind Source afterwards, exactly as the inline code did. Whether the upload later rewinds Source still needs a look. A test should pin down that the copy starts at position 0, holds the same bytes, and that disposing it leaves Source open.